The tutorial tests assemble their own copies of scenery that the level and shop tests also build: the main camera, the ground planes, the player Sorin, the level finish screen, the menu's GUI camera and starter, and a reflection-based panel builder. Each copy drifts from the others, so a change to how the real scene is laid out has to be made in several places. I want the tutorial tests to use the same scene-building helpers as the other tests. The level tutorial test should also check that a player killed during the tutorial loses the level and sees "Level Failed!".

Right now TutorialTests sets up the tutorial level by hand. It builds a MainCamera with CameraSmoothFollow tilted 45 degrees. It builds two ground colliders on the "Ground" and "TargetGround" layers, which is why its Child helper takes a layer name. It builds the Sorin player with a rigidbody, a capsule, a GroundChecker trigger, a trail and a CharacterHandler wired to shadow, torso and hand transforms. Inside the HUD it builds a LevelFinishHolder with a StatusDisplay and its six text labels. The menu scene gets its own GUICamera and StarterMenu. There is also a private Panel<T> that fills TextMesh, Renderer and GameObject fields by reflection, and ShopTests has its own near-copy of the same helper. These are mostly the same shapes that LevelScene and the shop tests already build, so they can drift apart.

My plan is to move the shared pieces into common homes and have the tutorial tests call them. LevelScene's private Build already makes the finish screen and the camera, ground and player. I'm splitting those out as FinishScreen(hud), which returns the StatusDisplay and parents it under the HUD, and CamerasGroundAndPlayer(setup). The second one takes a callback so a scene can add its own scripts before CharacterHandler. That ordering matters for the tutorial, because TutorialHandlerPlayer with tutorialMovementDistance has to go on when walkDistance > 0. The menu's GUI camera and starter become a protected MenuScene() on GameTest. The tutorial's MenuScene(level, gold) still adds its own MainCamera and then calls that.

Panel<T> moves to GameTest, using ShopTests' signature (name, setup, parent) and adding the GameObject[] case. Existing tutorial callers change to Panel<T>(name, null, parent). The alternative was to keep the tutorial's two-argument form and adapt the shop callers. I'm not doing that, because the shop version already covers arrays and the setup callback, so it is the general one. Once nothing uses the layer argument, Child loses it, and System.Reflection is no longer needed in this file.

One thing to watch is the finish screen's parent. The tutorial used to build LevelFinishHolder under its own HUD transform, and FinishScreen parents it under hud.transform, so I need to confirm that gives the same hierarchy the tutorial scripts expect. The tutorial's Sorin also sets layer 10, and the ground colliders sit at y = -0.5 with scale 400. I have to check that CamerasGroundAndPlayer does the same, since the walk-distance step depends on the player standing on the ground. The old menu-button wiring in LevelScene's finish screen, the SceneChangerCaller to "0.3 - Menu", needs a look too. If it now lives elsewhere in the level build, the tutorial finish screen will probably lack a Menu button. The tutorial doesn't tap one, so that should be fine.

Other files follow. ShopTests drops its Panel and Add helpers. LevelEndPropsTests can read LevelScene.Pause instead of rebuilding pause buttons itself. GameTest also gains an Until helper that runs frames until a condition holds or time runs out.

For the test itself, the level tutorial test gets a new tail. After the retry has reset to step 0 with timeScale 1, the player takes 1000 damage and the host runs for 3 seconds. The test should then assert that MobileGlobal.levelFinished and levelLost are both true and that status.resultText reads "Level Failed!", followed by AssertNoErrors. That covers death handling inside the tutorial and shows that the shared finish screen is actually hooked up to the tutorial's HUD. The test name gets extended to say it.